Pressing Cetak (print) on the member savings list does not print the savings for the period chosen on that list. The report should open the member savings report, filtered by transaction date to the list's date range, so that printouts match what the user sees.

Right now Anggota_Simpanan_List's print handler copies its dtDari and dtSampai into Reports before calling Show. Reports' Load probably resets both pickers to today, which means the copied range is thrown away. Also, the Select in Reports has no case for "Simpanan Anggota", so the preview gets nothing for this report type. I'll add that case the same way the existing ones work: close cryRpt, load rptAnggota_Simpanan.rpt, set a RecordSelectionFormula on {Anggota_Simpanan.TglTrx} IN #dari# TO #sampai#, call GET_PARAMETER, assign it to CR, and log on. In the list form, I'll move the date copy to after Show and Focus but keep it before btnPreview.PerformClick.

The test needs to click btnPrint on the UI thread and read CR.ReportText. It should check that the .rpt name appears, that the selection formula uses the first of the current month through today, and that there is a "Dari = " parameter with the month start. The formula and "Dari" checks are what catch the old bug, because Load would have overwritten the range with today.